When a countdown is started with a number of seconds, the timer text should show that number straight away, for example "30" for 30 seconds. It should not show an old or different value first, because players read it as their remaining time.

TimerUI keeps its display in txtTime, and StartCountDown starts a countdown from the seconds it is given. I suspect the text is only refreshed as time passes, probably in Update, so between the call and the next refresh the label may show an old or different value. Rather than rely on a later frame to correct it, I want StartCountDown to write the starting value itself. The format is a plain whole number, "30" and not a fraction or a minutes:seconds form. Start or Awake must not overwrite that text afterwards.

The test builds a bare GameObject, adds TimerUI, and gives it a Text as txtTime. It runs one Engine.Frame so Unity's setup has already happened. Then it calls StartCountDown(30) and checks the text equals "30" at once, with no further frame. The header comment of the component tests should list the timer too. A related versus test checks that the timer text stays the same while waiting 3 seconds after a drawn game, so the countdown probably has to stop when the game ends. That part still needs a look.